The sync worker pulls manufacturers, specifics, categories, customers and cross-selling from the shop, but it does not pull payments. As a result, payments the shop took for its orders never reach the Wawi. The worker should pull payments too and save them against their orders, so that paid orders are recognised as paid.

AbgleichWorker calls Abgleichen once per entity, and the call order is the order of the pulls. Its comment explains that only pulls whose savers are in the build run, and it lists payments among the pulls still waiting. A payment saver now exists, alongside the Payment connector model and a way to look up payments by order (FindByAuftrag on kBestellung). I add an Abgleichen<Payment, PaymentSaver> call named "payment"/"Zahlungen" and move payments in the comment into the running group. Like the category and cross-selling savers, PaymentSaver probably reports per-item failures through an out list, so I pass those exceptions through rather than an empty list. That way one bad payment is reported without losing the rest.

I place the call after customers and before cross-selling. A payment refers to an order by its host key, so an order the Wawi doesn't know yet is something the saver has to handle. Because the call order changes, the connector test needs one more empty pull response queued. The request index that the crossSelling.pull assertion checks must also shift by one. The test should pin that a payment.pull goes out before crossSelling.pull.